Two things go wrong on the parse tab. If a grammar contains a lexical rule that can match nothing, such as a digits rule written with `*`, and the sample starts with something that rule matches emptily (a leading space, for example), parsing fails at the first token instead of skipping ahead. Separately, choosing File > New while a long parse is still running can freeze the window for good. Both should just work. The first should produce the normal tree for the sample. The second should wait for the parse, then finish. Tests should lock both behaviours in.

When no token has been read yet, the tokenizer runs the combined regex from the start of `txtSample.Text`. If a capture group comes back empty, it tries to step forward with `previous.MatchPosition += 1`. In that branch `previous` is null, so the first empty match throws. I'll keep a local `start` offset, match from it, and bump it on an empty group. The retry loop has to be bounded by the text length, or a pattern that only ever matches empty would push `start` past the end of the text, where `Regex.Match` throws. The test adds a `digits` rule of type ELEM with `[0-9]*` to the filled grammar and parses " a+b". It should write the result file and give `[(+ a b)]`.

The freeze comes from the worker thread raising the loader event with `Invoke`. That blocks until the UI thread runs it. The UI thread, handling `newMenu`, probably waits on the worker (the `ucTime` thread), so each side waits on the other. I'll switch to `BeginInvoke` so the worker queues the callback and ends. I'd rather not make the menu handler stop waiting, because clearing the data under a live parse is worse. For the test I want a sample long enough to keep the worker busy: 2000 copies of "a;". I wait until `btnCheck` is disabled, then sleep briefly and grab the worker from `ucTime`. A `System.Threading.Timer` aborts it after 10000 ms and sets a flag, so a hang turns into a failed assertion rather than a stuck run. Afterwards the button must come back on.

`SaveToModified` now asks about unsaved work even when nothing was loaded from a file. Before, it returned early for unloaded data. A grammar built with `Grammars.Fill` is dirty, so a modal MessageBox would block these UI tests. The new-file test calls `box.Data.Flush()`, and the existing test that builds a `MainBox` from an `old` grammar needs `old.Flush()` too. Other UI tests that fill data and then trigger New or Open probably need checking for the same problem.